Exporting a selection where the same item is reachable twice fails, for example when an item is dropped both directly and through its parent folder. Each item should be exported once instead. Also, when an export fails for a reason other than cancellation, the log should still be written and the failure handed back to the caller, not silently carried on past.

Today GetAllExportableItems fills a Dictionary keyed by IBrowsable, using the paths from GetChildrenAndPaths. It calls Add without checking, so a browsable reached a second time throws ArgumentException. The comment above it even says so. I'll guard the Add with ContainsKey so the first path wins, and update the comment to say so. The first-reached folder depends on the order of sourceObjects, which seems acceptable. I'd rather skip the duplicate than overwrite it, so the placement stays predictable.

In the export loop, only CancelOperationException is handled specially at present. Any other exception falls through. I'll add a branch after the cancellation check: if exception is non-null, write the log with vciLogger.WriteLog() and return exportResult. The sibling import, sync-to-project and sync-to-workspace logics get the same treatment, the two sync logics along with deduplication of entries, so the commands behave consistently. Tests should cover three cases: a parent plus its child dropped together yields one export entry without throwing; a non-cancel failure returns that result with its exception and the log written; and cancellation still returns Canceled.